The enemy test for the chaff cloud builds its own ad-hoc missile instead of using the warship's real missile prefab. It does not check that chaff is actually deployed. The test should exercise the real warship missile and confirm that a chaff cloud appears and defuses it.

Right now the test builds its missile by hand. It calls PlayScene.MakeBullet("Missile", "gidrahmissile", "bullet") and then turns off isTrigger on its collider. It spawns that at Fight.At(0, 9), fires it downward, and waits for IsDefused. So it is testing a one-off object, not what the warship really launches. Now that PlayScene registers WarshipMissile with the "bullet" tag instead of "missile", the real prefab should be able to stand in directly. I'm probably dropping the isTrigger tweak along with the hand-built object, but I still need to confirm the chaff catches the prefab without it.

I'll spawn PlayScene.Prefabs["WarshipMissile"] in the same way, keeping bulletSpeed at 4 and the same Fire direction and timeout. Right after the Until, I'll assert that a "Chaff(Clone)" object exists. That way, a defusal that happens for some other reason can't pass quietly. The HP check stays at 30, which confirms the missile never reached the player.